The lightning minigame track in the scene builder feels sluggish. The runner moves slowly, and the 56 trigger nodes sit far apart, so a run drags on. Tighten the node spacing and raise the runner's speed so the minigame plays at a livelier pace.

The scene builder creates a "LightningNodes" parent and places 56 nodes along z. Each node gets a trigger SphereCollider of radius 1.5 and the node component. Right now the nodes start at 6 and are spaced 12 apart. The obstacle side sets f["speed"] to 1. Together these make the track long and slow to cross. I want nodes closer together, starting at 4 with a spacing of 10, so the track is shorter. I also want speed set to 3. I'm changing the layout and speed at build time rather than scaling time or touching the node component, because these values are the source of the pacing.

The collider radius stays at 1.5. With a spacing of 10 the triggers still don't overlap, so each node should still fire on its own. How "speed" is consumed needs a look, to confirm that tripling it doesn't let the runner skip past a trigger within a single frame. A test should probably play the lightning minigame and check that every node is still reached and counted, with no engine errors.